When a site rate-limits the HTTP-client scraper and answers with 429 Too Many Requests, both RenderHTML overloads still return the response body as if it were a normal page. Callers then parse an error page as content. A rate-limited response should surface clearly as a blocked-access failure, the same way other blocking is reported.

Both RenderHTML overloads run ExecuteGetAsync through resilencePipeline and then read the content as a string, whatever the status code. So once the pipeline gives up, or passes a 429 through, the caller gets the throttling page's HTML with no sign that anything went wrong. The selector overload also ignores its selector, so the two bodies are really the same. I'll add the same check right after the pipeline call in each. A 429 throws AccessBlockedException, probably the type other scrapers already use for blocking, so callers can handle it one way.

I'm checking after the pipeline and not inside it. That keeps any retry policy in charge of retrying 429s, and the exception fires only on the final result. Other non-success codes still return their body as before. I'll check that HttpStatusCode's namespace is imported. A test should feed a handler returning 429 and assert both overloads throw, and that a 200 still returns its content.